The load corridor view model still refers to the old corridor type and design code values, and to a data model namespace the project no longer relies on for them. Against the current contracts it no longer builds. It needs to use the values the rest of the application now uses, and it must keep its behaviour. The shift field is editable only for the precise-positioning type. The adjustment type shows zero. The full-variability type shows the "entire rail length" text. The step width is fixed by design code, and the type list offers the same two choices as today.

Today this view model compares `this.Position.Loads.LoadCorridor.LoadCorridorType` against `ELoadCorridorType.LoadBridge`, `with_Shift` and `with_Shift_Bogeylenght_EntireLenght`, and switches on `EDesignCode.is_coupler` and four other `is_*` members. It also pulls in `SellaVia.DataModel`. The loads, host and rail view models are being moved onto a renamed set of enum values: `ICC`, `ETAD`, `EOTA`, `DiBt` and `ETACN` for design codes, and `design` and `characteristic` for load types. So this file has to follow, or it stops compiling. The enums probably now come through `VALDEZO.Contracts`. I need to check that dropping the `SellaVia.DataModel` using leaves nothing else in the file unresolved. If both namespaces defined a type with the same name, keeping the using would also risk ambiguous references.

The mapping has to follow meaning, not position. `with_Shift` is the only type where the user sets the maximum shift and the step interval, so it becomes `PrecisePositioning`. Both `MaxShift_IsEnabled` and `ShiftInterval_IsEnabled` must test for that one value. `LoadBridge` is the type with no shift, where the getters return "0", and it becomes `DefinedAdjustment`. The entire-rail-length type becomes `FullVariability`. It keeps returning `Resources.LoadResource.EntireRaillength` for the shift, and it keeps the fixed step width that ignores the stored value.

For the step width, the coupler case becomes `ICC`, and it still converts 12.7 mm into `MeasurementService.MainLinearUnit`. The other four named design codes are rewritten as `ETAD`, `DiBt`, `ETACN` and `EOTA`. They fall through to `default` anyway and get 10 mm, so the exact pairing of old to new names has no effect on output. The only pairing that matters is which code gets 12.7 mm. I'm choosing `ICC` for that to stay consistent with the partial-factor view model, which singles out `ICC` as its special case.

I considered an alias or casting by underlying integer to keep the old names alive in this file. I'm rejecting both. Casting silently depends on member order in an enum I don't own, and an alias would keep a dependency the rest of the project is dropping. Naming the new members directly lets the compiler catch any mismatch.

The type list returned at the bottom of the file must still offer exactly two entries, `PrecisePositioning` and `FullVariability`. The adjustment type stays out of the list, though the getters still handle it when a stored model already holds it. That case matters for older projects. I still need to check how saved files carrying the old values get read into the new enum. That is probably handled in the model or serialisation layer, not here. The comments still talk about a "load bridge". They remain understandable, but I may touch them up. Bindings in XAML or elsewhere that reference the old member names by string also still need a look.

A test should pin down several things:
- `MaxShift_IsEnabled` and `ShiftInterval_IsEnabled` are true only for `PrecisePositioning`.
- The shift getter returns "0" for `DefinedAdjustment`, the formatted stored value for `PrecisePositioning`, and the entire-rail-length text for `FullVariability`.
- Under `FullVariability`, the step width is 12.7 mm converted for `ICC` and 10 mm converted for every other code, including one not listed. For example, 10 mm shows as 1 when the main unit is centimetres.
- The offered list contains exactly the two types, in that order.